When the beam type changes on an enabled quad that has a stored detector, the quad keeps showing and storing the detector of the old beam. It should store and show the new beam's detector, for example "SI (Quad 1)" after switching from electron to ion. Otherwise the stored detector no longer matches what the microscope uses.

Today xtAcquisitionParameters_PropertyChanged calls ReadDetectorSettings whenever BeamType changes on an enabled quad. The result is thrown away, so quadDef.Detector keeps the old beam's detector. DetectorText keeps reading something like "SE (Quad 1)" even though the beam is now ion. The read also happens when the user never stored a detector, which is pointless.

I'll gate the refresh on DetectorChecked as well as Enabled, so a quad without a stored detector stays empty. I'll then assign the result to quadDef.Detector, keeping the rest of the stored-detector model as it is. Because the view binds to DetectorChecked and DetectorText, I have to raise PropertyChanged for both after the assignment, or the label stays stale. A test should store the detector on quad 1 with the electron beam, switch parameters.BeamType to Ion, and assert that DetectorText becomes "SI (Quad 1)". It should also check that disabling the quad still resets it to "Store Detector".